Proposal sessions cannot move through their lifecycle the way the front end expects. When a message starts, the session is only flagged active, not moved into the status its stage calls for. When a message finishes, nothing advances it either. Sessions should pass from drafting through optimization, generation, review and execution to archive. Review should allow execution, and drafting should allow re-optimization.

Today, when a message starts processing, the grain calls SetSessionActiveAsync(sessionId, true) inside a unit of work, and uses the returned bool to decide whether to broadcast SessionUpdated. After the stream ends and state is written, it only calls SetSessionActiveAsync(sessionId, false) and reloads the session. No status transition happens in either step. The stage handler is the only part that knows what Drafting, Reviewing or ExecutionCompleted means for a given stage, so I want the grain to hand the session off to it. At start, I load the entity with SessionGrainGetAsync and pass it with the pending message to handler.HandleStatusTransitionAsync. Its bool still drives the broadcast and the existing start-failure catch. At completion, before the release, I call handler.OnMessageCompletedAsync with the current pending message and totalChunks. The handler can then settle the stage result, for example a generation still ending in Reviewing when no proposal.md is written.

The handler's start transition probably needs to keep marking the session active, since the release still calls SetSessionActiveAsync(sessionId, false). That needs a look. InitializationCompleted goes away. Optimization must accept Drafting instead, and execution must accept Reviewing as well as ProposalOptimized. A gRPC-level flow test should pin down the full sequence through Archived, plus the rejected early execute.